When the play-story-game button is clicked before gameplay has loaded, the click sound plays and nothing starts, but the "ButtonsBusy" flag stays set. Other buttons then stay blocked. An early click should leave the interface usable so the player can try again.

In the click handler of Button_PlayStoryGame, the code first checks that the renderer is enabled and that Interface.CheckActive passes. It then sets "ButtonsBusy" to true on the GlSingleton and plays the click sound. If GetBoolean("GamePlayLoaded") is false, it returns at once. On that path nothing resets the flag, and the existing comment admits this. On the normal path it starts the ConfigStory.PlayGame coroutine, which probably clears the busy flag later, though I'd want to confirm that. The early return has no such cleanup, so any code that gates on "ButtonsBusy" stays locked.

The smallest fix is to set "ButtonsBusy" back to false just before that return and update the comment. I'm keeping the flag being set before the check, so the sound and the busy state still behave the same for a valid click. A test should click while "GamePlayLoaded" is false and assert that "ButtonsBusy" ends up false and no coroutine starts.